When I try to create a new task whose name already exists, the "任务名称已存在！" warning appears, but the publish-category mappings and publish-user settings from the dialog are still saved under that name. This overwrites the existing task's settings. A rejected duplicate should leave the existing task's publish settings exactly as they were.

Right now the save handler assigns taskModel.TaskName to jackNewsClass1 and jackUser1 and calls Save on both first, before it decides between Update and Create. So even when the name-exists branch only shows the warning, the mappings have already been written. The stored NewsClass and PublishUser entries for that name get replaced by whatever the new-task dialog held. I could duplicate the save into each success branch. It is simpler to return right after the warning and move the publish save to the end of the method. Then it runs once, for both Update and a successful Create.

Setting DialogResult on Create probably only closes the form after the handler returns, so the save at the end should still run. I still need to check that the success paths don't return early. The test should create a task with the mapping PublishClassName "运动" and the publish user "发布者". It should then try to create another task with the same name. It should check that the warning appears, that only one task with that name exists, and that both stored entries are still there unchanged.